In the related-products admin page, the code that fills the two product grids is hard to follow because its names say the opposite of what they hold. The list of products not yet related is called RelatedProducts, the list of products that are related is called AllProducts, and the context variable has an unclear name. Anyone maintaining the page can easily bind the wrong list or misread which repeater shows what. Please make the names match their contents. What each grid shows and how related products are deleted must not change, since this is a readability cleanup.

FillGridList opens a BGEntities context named dbMemebir. It reads the ProductId2 values related to the current product into RelatedProducts_ID_List. It then builds two joined Products/ProductLanguages queries filtered to LanguageID 2 and ordered by ProductName. The first excludes the related IDs and the product itself. Its result is stored in a variable called RelatedProducts and bound to Repeater_ProductsList. The second keeps only the related IDs. Its result is called AllProducts and is bound to Repeater_RelatedProductsList. The binding is correct, but the names are inverted or misleading, and that is the whole problem. The grids themselves behave correctly.

I will rename the context to entities. That matches the delete handler in Repeater_RelatedProductsList_ItemCommand, which already uses that name, and the neighbouring attributes module is moving to consistent context names too. The first result becomes UnrelatedProducts. The second query becomes relatedQuery, and its result takes the name RelatedProducts, which now means what it says. The DataSource assignments follow the renames, so Repeater_ProductsList still gets the products without a relation and Repeater_RelatedProductsList still gets the related ones. I am not changing the query logic. That includes the Contains(...) == false comparison and the FirstOrDefault().PhotoName projection, so this cleanup cannot alter results. In the item command handler I will switch directly on e.CommandName and drop the one-use commandName local. The cases stay as they are.

The real risk is swapping the two lists by accident, because the old name RelatedProducts now points at the other collection. I will check that each renamed variable flows to the same repeater as before. I also need to confirm that every reference to dbMemebir inside the using block is renamed, so nothing refers to a name that no longer exists.

No other file should need to change, since these are all locals. A quick manual check or UI test should confirm three things for a product with some related items. The left grid lists only unrelated products and excludes the product itself. The right grid lists only the related ones. Deleting a relation still moves that product back to the unrelated grid.